When a hole or cut is drilled into a face, the vertices it creates do not record whether they sit inside the face or on its boundary. Later topology work needs that fact, so each such vertex should carry its location when created.

Right now a Vertex holds only a position and the list of edges that meet at it. Its constructor that takes a Vector3 copies the position and nothing else. Code that drills through a face has to infer afterwards whether a new vertex landed inside the face or on one of its loops, and probably does so by testing the point against the face again. I want the vertex to remember this from the moment it is made. I'll add a small nested enum with Internal and Boundary and a constructor overload that chains to the position-only one and stores the value. Internal and Boundary line up with the OnFace and OnBoundary results that Face.PointInPlaneFaceCheckInnerLoops can report.

Existing callers keep the single-argument constructor. The field then defaults to Internal, the first enum member, so the default silently claims "inside". That is acceptable only if no code asks an undrilled vertex for the value. I still need to check whether Clone, or other copying code, should carry the field across, and expose a read accessor where the drilling code needs it. A test should build a vertex with each value and confirm that the position is copied and the whereabouts are kept.